In the credit card report, a card whose statement cut day is later than the number of days in a month gets its cut date pushed into the next month. For example, cut day 31 in April comes out as 1 May. This puts transactions in the wrong statement period. A cut day past the end of a month should fall on that month's last day, such as 30 April. This applies to the first window, two months back, and to every month in the loop.

Right now both cut dates use the same steps. The code takes the first day of the month, steps back one day, and adds the card's HesapKesimGunu through DbFunc.IntOrZero. Then it sets the time to 23:59:59. AddDays does not stop at the end of the month. A cut day of 31 in a 30-day month gives the first day of the next month, and in February the overflow is bigger still. The existing comment even says so: cut day 31 in April gives 1 May. I want the cut to stay inside its own month.

The smallest fix is to cap the day count at DateTime.DaysInMonth for the month being computed. I do this in both places: the starting oncekiHesapKesim, which is built from the month two back from the first day of the current month, and HesapKesimTarih inside the loop, which is built from AyinBasTarihi. For the first one I pull out the month-start value into its own variable, so that DaysInMonth can read its Year and Month. I could instead build the date with the DateTime constructor. But keeping the AddDays chain leaves the existing try/catch and the time steps as they are. I also update the comment to state the new behaviour.

Edge cases: a zero or missing cut day still gives the last day of the previous month, because Math.Min leaves it unchanged. Leap-year February caps at 29. A test should check that cut day 31 in April gives 30 April at 23:59:59, that cut day 30 in February gives 28 or 29 February, and that cut day 15 in March still gives 15 March.